Stiffener material lookups in the rule engine do not reliably find the project's materials. Both the stiffener material extension and the material-by-id helper read the project library through the model manager, which probably does not return the library the loaded project holds. The two also repeat the same lookup. The helper that finds which strakes of a section hold a given EPP repeats the data query API's own lookup in a loop of its own. Materials should come from the project's own library through a single path, so that yield stresses in ultimate strength and scantling checks are right.

Right now `GetMaterial` on `StiffenerProperty` and `HelperEll.GetMaterialProperty` each call `ModelManager.GetModel<ProjectLibrary>()` and search its `MaterialList` by `MaterialID`. That model is probably not the library the project root holds, so a material can come back null or out of date. Other parts of the data model resolve the project through `CsrsFrameworkHelper.ResolveContainerObject<Root>("Root")`, for example to get the moulded depth when a copy holds none. I will make `GetMaterialProperty` go through the root's `ProjectLibrary.MaterialList` in the same way. The stiffener extension will then just call `GetMaterialProperty` with its material id, so the lookup lives in one place.

The new chain is null-conditional at every step: root, `ProjectLibrary` and `MaterialList`. A missing root, library or list gives null, not an exception. The old code only guarded the model itself and not its `MaterialList`. Callers already have to deal with a null material, because `FirstOrDefault` can return null.

`GetCorrespondingStrake` now walks `GetStrakeIdBySectionId` and keeps each strake whose `GetAttachedEppIdsByStrakeId` contains the EPP. I will hand that to `queryAPI.GetStrakeIDsOfEPP(sectionId, eppId)`. I still need to check that it returns the same set in the same order, and that it returns an empty list rather than null when no strake holds the EPP. The callers probably rely on both. Tests should check three things: a material id in the root library resolves to that material, a missing root or library gives null, and for a section with several strakes the strake ids for an EPP match what the old filter gives.